The Chrome WebDriver helper uses names that are hard to read. The constructor parameter is called `rtime`. The local Chrome version variable is `myChromeVersion`. The driver manager local is the snake_case `drive_manager`. `GetChromeWebdriver` takes vague `defaultService` and `timeSpan` parameters. These names make the version-comparison and update logic harder to follow and review, and they don't match the naming used elsewhere in the codebase. I want these names made descriptive and consistent with the rest of the project. The helper's behaviour must not change at all: same update attempts, same logging, same driver creation.

Right now the `WebDriver` helper stores a `RuntimeParams` passed in as `rtime`. It computes `myChromeVersion` from the detected Chrome version string before that string can be replaced with "Latest". It then loops with at most two attempts to set up the driver through a `WebDriverManager.DriverManager` held in `drive_manager`. After that it compares the local version against the webdriver version to decide whether to update local Chrome. `GetChromeWebdriver` takes `defaultService`, `options` and `timeSpan`, tries an update, and then constructs a `ChromeDriver` from those three arguments. The logic is fine. The problem is purely readability: the names either say nothing or mislead. `defaultService` isn't necessarily a default, and `timeSpan` says nothing about being the command timeout handed to `ChromeDriver`.

I'll rename everything in place. The constructor parameter becomes `runtime`, so the assignment has to be `this.runtime = runtime` to avoid the parameter shadowing the field and assigning to itself. That is the one spot where a rename could silently break behaviour, so I'll check it carefully. `myChromeVersion` becomes `localChromeVersion`, which matches the existing log text "Local Chrome version". `drive_manager` becomes `driverManager`. The `GetChromeWebdriver` parameters become `service` and `commandTimeout`. The comment about a null version comparing as less than any Version has to follow the rename so it still names a real variable.

I'm deliberately not restructuring anything. The nested `if(driverManager!=null)` without braces is ugly, but reshaping it is a logic change and belongs in a separate task. The same goes for the retry loop and the "NOT UPDATED" fallback. Renaming `GetChromeWebdriver` itself is also out, because it is internal and callers would have to change. The sibling cleanups in the update command (`uploader*` becoming `updater*`, `args2` becoming `updaterArguments`) and in `BaseCommand` follow the same spirit. The update command also inlines its `download` locals, so I'll keep the naming style consistent with those.

The edge cases are the ones already in the code, and they must stay intact. An empty Chrome version must still leave `localChromeVersion` null, and it must be computed before the string becomes "Latest". A null local version must still trigger the Chrome update when a driver version is found. The guard on a non-null driver manager must still gate that update. Since only identifiers move, all of this should hold if the substitutions are complete.

No caller should need changes. Parameter names only matter to callers using named arguments, so I'd still search the project for calls passing `defaultService:` or `timeSpan:` by name. Tests are mostly the compiler here. I'd add one check that a constructed `WebDriver` actually has a non-null `runtime` field, which catches a self-assignment mistake. If it's practical, I'd also confirm that `GetChromeWebdriver` passes the timeout through unchanged.